The order export code counts the rows it writes in a local variable named `transactionWritens`. The name is misspelled and ungrammatical. It turns up in several exporters, and in a helper that returns a per-project count. That makes the code harder to read and to search. I'd like the counter renamed to a correct English name everywhere it appears in the remote orders exporters. Behaviour, counts and return values must stay exactly the same.

In this exporter the counter is declared after `WriteHeader()`. The no-project loop adds one for each order it writes with `WriteTransaction`. The project section then adds whatever `ExportTransactions` returns, and the total is returned after `Engine.CommitTransaction()`. `ExportTransactions` keeps its own local counter with the same misspelled name. It counts orders whose client ID, project name and project ID all match. Another exporter uses the same name and stops after the 50th row, with the check `> 49`. Each one is a plain local, so renaming it to `transactionsWritten` changes no signatures or public surface. Callers only see the returned int.

I'm renaming every declaration, increment and return together so nothing refers to a stale name. I'll keep the `> 49` bound and the invoice-number increments exactly as they are. Other exporters in the namespace probably copied the same name, so I still need to search the project for `transactionWritens` and catch every occurrence. A compiler error would flag any use I miss inside a method. This is a pure rename, so tests only need to confirm that the counts stay the same: the per-project sum, the 50-row cap and the no-project count should all return what they returned before.